At HIGH quality, the balls waiting in the cannon's tray are physics bodies. After an undo power-up restores a shot, they should stay where they were in the tray. A boosters pack used afterwards should still turn four of them into special balls. Today nothing checks this: the undo test stops at the restored goal and ball counts and the UNDO count. Tray balls that drift out after an undo would go unnoticed.

The undo test shoots at a goal, waits until no balls are alive, clicks undo, and checks that goals, remaining balls and the UNDO count are back to their earlier values. It says nothing about where the pooled balls sit. At HIGH quality the waiting balls are real Rigidbody2D bodies. The prefab's body starts with zero gravity, and a shot ball gets gravity only when its simulated flight ends. So the risk is probably a restored ball keeping state from its shot, or settling differently, and ending up lower than the tray. It then counts as outside the pack's reach.

Before the shot, I record the lowest y among the balls from `gc.cannon.pool.GetBalls()`; this needs `System.Linq` for `Min`. After the undo, I assert that quality is HIGH, so the test cannot pass trivially on a lower setting. I let the physics run for two seconds and require the same lowest y to one decimal. I use the lowest point rather than each ball, because balls can shuffle inside the tray. Then I click the boosters pack, wait four seconds, and require exactly four non-NORMAL balls in the pool. That is the user-visible effect. As before, no exceptions may be logged.